The B11 test for LearnToWin's Export, run for PowerPoint and Visio, calls the playbook controller's export method directly with hand-built export options. That skips the ribbon button and the folder dialog a user actually goes through. The test should drive the real path: click the ribbon's LearnToWin Export button, choose the folder in the dialog, press OK, and then check the upload and the message shown.

Today the test builds an ExportOptions with ConvertType set to LearnToWin, L2WExportFolder taken from LearnToWinAPIService.GetFolders(), and PagesToExport set to page 1. It passes these straight to PlaybookController.ExportToFolder. The comment says Export uploads into "the folder picked in its dialog", but no dialog ever opens. Whatever the button handler does before the export is never tested: building options, opening Learn2WinSettings, reading the selected folder. A regression there would still pass.

I'll set jobs.Answer to a handler that returns false for any form that isn't Learn2WinSettings. For that dialog, it finds the lbFolders ListBox, selects the Folder whose Id matches, and clicks btnOK. Then I'll trigger the export with jobs.Click("adxRibbonButtonLearnToWinExport"). The existing asserts stay: the uploaded file title must be the document name without its extension plus "-01.png", and the shown message must read "Uploaded 1 file(s) of 1 to the LearnToWin folder Week 1."

Without explicit PagesToExport, the button path probably exports every slide or page. The asserts still expect a single file, so that holds only if the test documents have one page, which still needs a look. I'll also reword the comment so it says each slide or page, not chosen ones, and notes that the coach is signed in.